Several locals in BonusController and the related controllers have misleading or misspelled names. `grobal` holds the main controller, and `like` holds the number of reward displays to suppress. Readers misread the intent. Rename them so the code says what it means, with no change in behaviour.

In BonusController, `grobal` is just a handle to MainController.Instance, used to read Score.CoinCount and pick how much to spit. Its name is misspelled and doesn't match the `_main` field used elsewhere in the class. `like` is the count of StartRun calls that show nothing. It is 0 normally and 1 in training, and it is passed to RewardObject.SetParams. The name gives no hint of that. I'm renaming them to `main` and `unlockCount`. I considered reusing `_main` instead of a new local, but I can't be sure `_main` is already assigned at that point, so a plain rename carries no risk.

TheaterController has the same pattern (value 3 in training), so I'm applying the same names there. UnlockUIBord's `num` and `u` get `step` and `minUnlockScore` for the same reason. Values and control flow stay identical. The only check needed is that everything compiles and that no other `main` local shadows or clashes in those scopes.